EnumColumntypes holds two names for the same stored values: Filters, Group, Sort and SQLCommands sit as aliases beside Filter, Grouping, Sorting and SQLCommand. The duplication is confusing, and the summary comment has to explain it. The enum should keep one canonical name per value. The ribbon code and the tests should use those names, so readers and new code stop mixing the two spellings.

Today EnumColumntypes defines Filter, Grouping, Sorting, Command, Class and SQLCommand = 6. It then adds Filters, Group, Sort and SQLCommands as aliases of Filter, Grouping, Sorting and SQLCommand, and the doc comment notes that the ribbon code uses the alias spellings. Both spellings compile to the same integers, so nothing is broken at runtime. Still, every comparison in the ribbon builder uses the plural or short form while the enum's real members use the other. I want one spelling, so I'm dropping the aliases and trimming the comment to the note about stored values. Keeping the aliases and marking them obsolete would only extend the mixed usage.

Removing the aliases breaks every reference to them. The ribbon builder needs Sort→Sorting in the group setup and sort-menu code, and Group/Filters/Sort → Grouping/Filter/Sorting in the detail-window skip. The Filter refresh branches and the SQLCommands toggle check need the same renames, and AddRadioButton probably needs them too. The test fixtures build MyjalvoTraRibbon with ERPColumnType = (int)EnumColumntypes.Filters and must switch to Filter. The numeric values stay the same, so stored data and the casts behave exactly as before.